Node readings come out wrong in three ways. Gyro values are off whenever the low byte has its top bit set (0x01, 0x90 gives 144 instead of 400). The packet rate for every node stays at zero even while packets arrive. The right-hand glove never reports key presses or releases when its packets come through the node list. All three should be fixed so that gyro data, packet rates and glove key events match what the device sends.

GyroDataTransform casts both bytes to sbyte, so the low byte b is sign-extended before it is added to the shifted high byte. For a 16-bit big-endian value, only the high byte carries the sign and the low byte must stay unsigned. I keep a as sbyte and take b as a plain Byte. Then 0x01, 0x90 gives 0x0190 and 0xFF, 0x90 gives -112, both times 0.061. The doc comment currently describes the sign-extension as intended, so it has to change to describe the new meaning.

Packet rate is always zero because neither decode path that sets isRefreshed ever increments RefreshTimeCounter. I increment it right next to isRefreshed = true in both places, after the packet has fully decoded. That way rejected packets leave the readings, the flag and the count unchanged, and the existing comment is extended to say so. Whatever computes PacketLoseRate from the counter, and probably resets it, still needs a look to confirm that one full-rate second reads as 1.

The hand node declares NodePacketProcess as virtual rather than override. That hides the base method, so a call made through a base-typed reference, as the node list probably does, skips the key-state handling entirely. Changing it to override restores dispatch.

Tests should pin down the gyro results for a negative high byte and for a low byte with its top bit set. They should check that a node rejecting packets for wrong length or wrong work mode keeps RefreshTimeCounter at 0. They should also check that successive right-hand packets routed through the node list produce the expected key-down and key-up edges.